When I pick a tall picture as a theme background, it isn't scaled down to the 1024-pixel height it should be stored at. Smaller pictures get mangled instead, and the constructor's compress option appears to have no effect. Backgrounds should be stored no taller than the target height with their proportions intact; for example, a 768×1536 image should be stored as 512×1024. Oversized pictures waste space and memory.

In `Compress(Bitmap, int)` the guard is backwards. It returns the bitmap unchanged when `oldImage.Height >= height`, so only images shorter than the target reach the drawing code. There the width comes from `oldImage.Width * (height / oldImage.Height)`, which is integer division. An image twice the target height gets a factor of 0, so the width is 0. I'll flip the guard to `<=` so images at or below the target are untouched. I'll also multiply before dividing, which gives 768·1024/1536 = 512 and keeps the aspect ratio without going through floating point. The doc comment needs rewording to match. Separately, the constructor never stores its `compress` argument into `isCompress`. That is probably why compression seemed switched off, so I'll assign it.

In the image-to-bytes lambda the source bitmap is never released after `image.Compress(...)` writes into the stream, and for large backgrounds that holds native memory. I'll dispose it there. Callers that still use the bitmap after conversion need a look. The UI test should pick a 768×1536 image and assert the stored picture decodes to exactly 512×1024. It should also check that the current theme setting holds the expected theme name.